The research-rate handlers in the front-end UI, like several spots elsewhere, wrap values in explicit float casts that change nothing. The casts clutter the arithmetic and make readers wonder whether they matter. They should go, and every computed value must stay exactly the same.

Both research-rate handlers, the one that raises the rate and DecreaseResearchRateHandler, set the label from rate and then pass the rate as a fraction to ResearchRateChanged by writing ((float)rate) / 100f. rate is probably an int, since it is assigned 100 and printed with ToString() plus "%". Dividing by the float literal 100f already promotes rate to float, so the explicit cast adds nothing. The matching cleanups in the AI and camera code (targetModifer, the income division, FacingToVec2(0f)) are the same kind of noise. In the income check, armyExp must keep its cast so the division is not done in integers.

The one thing to guard is that the divisor stays 100f. Writing rate / 100 would truncate to integer division and break the stored fraction. I am not touching the clamping logic, including the branch that resets rate to 100. A test should check that a rate of 150 still reaches ResearchRateChanged as 1.5 and that 100 yields 1.0, including after the decrease path clamps.